The AI's retreat-and-attack planning can give the same friendly unit plans against several different targets in one pass. It wastes the limited action points and leaves the unit with conflicting orders. Each unit should get at most one such plan per planning pass.

The action builds targetsWithAttack, which maps each enemy BattleEntity to the friendly AiEntityWrappers that can attack it. It then walks that map and enqueues an AiPlannedSimpleCommand for each eligible unit. That command pairs a move to a safe point with an AiPlannedAttackCommand. The loop stops once the queue reaches maxWorkToDo, which is half of ActionPoint. Nothing stops a unit from appearing under several targets, so the same ai can be enqueued more than once. That spends the budget on duplicates and issues contradictory moves.

I'll keep a HashSet of units already planned. Any ai in that set is skipped, and a unit is added only after its work has been enqueued. That way a unit that gets skipped for other reasons, such as not being able to attack or move, or its target being dead, can still be planned against another target. Deduplicating while building targetsWithAttack would lose the alternative targets, so tracking during enqueueing is better. A test should give one unit two attackable targets and check that exactly one command is queued for it, and that the next unit still gets planned within the budget.